Invoice PDFs come out wrong in several ways. After a consolidated arrears invoice, every later invoice in the same run keeps the left-hand address and the "Consolidated Invoice" message. On arrears invoices, the invoice run message is printed on top of the box at the same spot. Ticket notes never appear. One skip-ticket table is built but never printed. Two PDFs built at once on different threads can also mix up the sender and the current record. Each invoice should show only its own content, laid out legibly, whatever was generated before it or alongside it.

The helper keeps its working state in static fields. GeneratePDF stores the title, items and sender in statics. The generation loop uses the static CurrentRecord as its index, and every Add* method reads the current invoice through it. Two threads building PDFs at once therefore overwrite each other's sender and record index mid-document. Marking Sender and CurrentRecord [ThreadStatic] gives each thread its own copy. These two need no initializer, because GeneratePDF sets Sender and the loop sets CurrentRecord before either is read. PDFBase.ReportTitle and PDFInvoiceBase._reportItems stay shared, so they still need a separate look. I will reword the comment in GeneratePDF so it says only what is now true.

The consolidated-invoice leak happens in case 67. When the record is an arrears invoice, the code sets extraSettings.AddressPosition to Left and sets ContractServicesHeaderMessage to the site text. Nothing ever puts those values back, so every later record inherits them. I could clone extraSettings for each record, but the Add* methods read the instance field, so a clone would mean reassigning that field every time. The simpler fix is to capture both values once before the loop and restore them at the top of each iteration. The override then lasts exactly one record. Only these two properties are changed anywhere in the loop shown, so they are the only ones I need to restore.

The overlap is visible in the code itself. The arrears box and the run message box are both written with WriteSelectedRows at top (30, 195). I want the run message to sit directly above the arrears box when both appear. In PDF coordinates y increases upward, so I add the run message table's own TotalHeight to its top. TotalHeight is only meaningful once the table has a total width, so I call SetTotalWidth with the same single 500 column it was created with. I gate the shift on InvType == Arrears && !CreditNote. That probably mirrors the condition under which the arrears box is drawn, and I should confirm the two match exactly. If they differ, the message could float up when no box is below it, or overlap when one is. When the arrears box is absent, the run message stays at 195 as before.

The notes problem follows from how iTextSharp handles rows. The notes cell fills one of four columns, and an incomplete last row is dropped, so the notes never render. Calling CompleteRow after adding the cell pads the row out. I prefer that to adding blank cells by hand, because it stays correct if the column count changes.

The skip-ticket table t8 is filled, including the padding cells, but it is never added to PDFDocument before the NewPage call that closes the skip ticket. Adding it just before that page break puts it on the right page.

Tests should cover these cases:
- A run with an arrears item in group 67 followed by a non-arrears item: the second invoice must keep the original address position and header message.
- An arrears non-credit-note invoice that has a run message: the run message must be drawn above 195 by the table's height.
- A credit note or non-arrears invoice: the run message must stay at 195.
- A ticket with ShortNotes: the notes text must appear in the output.
- The skip ticket: t8's content must appear before the weighbridge page.
- Two GeneratePDF calls on separate threads with different senders: each output must carry its own sender's header.